The tracking-number lookup for GTA_ZENRIRO has no test for the case where the carrier's SOAP reply reports failure ("success":"0", e.g. "no order"). We need coverage confirming the lookup returns false and leaves the output value empty, so regressions don't hand back bogus numbers.

QueryTrackNumber.GetTrackNumber takes an order id and a carrier and returns a bool, with the tracking number in an out parameter. The tests fake the server by setting _answer to a SOAP envelope whose ServiceEntranceResult holds a JSON payload. A neighbouring test covers a server error, where the method returns false with the error message. The plain "no such order" reply, where success is "0" and only cnmessage/enmessage are present, has no test, so I can't be sure the parser won't slip a message or null into the out value.

I'll add a fact that sets Common.Current.Company to GTA_ZENRIRO, feeds that failure envelope, and checks that GetTrackNumber("SO-1", ...) returns false and sets value to string.Empty exactly, not null or the message text. If it fails, GetTrackNumber probably needs to clear the out value on this path; that still needs a look.